The SMTP client code is hard to read because several names say the wrong thing. The receive array is called bufferSize, although it is the buffer itself and not a size. The base64 body chunking uses a variable named builder that is a plain string, not a StringBuilder. ASCII and UTF-8 encodings are reached through ASCIIEncoding instead of Encoding. I want these names cleaned up so the code says what it does. Behaviour on the wire must stay exactly the same, and the naming should match the similar cleanup going on in the other classes.

In the SMTP class the socket reads into a field named bufferSize, a 1024-byte array. The field sits in the RECEIVER block, and on each loop pass a slice of it is decoded as ASCII and appended to received. The loop runs until the server sends zero bytes or the text matches the final-reply-line regex. Anyone reading socket.Receive(bufferSize) would think an integer goes in. The POP class nearby has the same field name, and it is being renamed to buffer there, so I use the same name here.

The encodings are reached as System.Text.ASCIIEncoding.ASCII and System.Text.ASCIIEncoding.UTF8. These static properties are really defined on Encoding and only inherited through ASCIIEncoding. Writing ASCIIEncoding.UTF8 makes it look as if the attachment and image chunks are decoded as ASCII. They are in fact UTF8.GetString over 76-byte reads. Switching to System.Text.Encoding.ASCII and System.Text.Encoding.UTF8 gives back the same objects, so nothing changes at runtime. The comment in SendToServer about non-ASCII characters becoming '?' is still true.

In the base64 body branch, builder holds the output of Encoder.ConvertToBase64(bodyText). It is cut into 500-character pieces that go onto a Queue. I rename it to encodedBody and rename packageCount to lineCount, because the comment already speaks of lines. I keep the loop logic as it is. It runs lineCount+1 passes. Once the remainder is shorter than 500, it enqueues that remainder only if it is non-empty, then breaks. When the length is an exact multiple of 500, the last pass finds an empty remainder and enqueues nothing. I could rewrite this with a StringBuilder or a computed last slice, but that would risk changing the output for a pure rename. There is also a local named buffer inside the attachment and image loops. It is declared in a nested block and hides the new field name. That is legal C# and refers to the local, but I should check that it doesn't read as confusing. It probably is fine, since those loops never touch the socket buffer.

Every use of bufferSize in this file has to change together, both the Receive call and the GetString call. I should search the file and the project for any other reference to the old field name, and for other ASCIIEncoding.UTF8 spellings, which may exist in files I'm not touching. The other classes are getting parallel renames: Encoder's transform and encodedHeader, and the Attachment and Image MIME lookup. None of them depends on names in this file.

A test should pin down that the base64 body is still split the same way. A body whose encoding is 1200 characters should give lines of 500, 500 and 200. One of exactly 1000 characters should give two lines and no empty third line. An empty encoding should produce nothing. Against a fake socket, a multi-line reply such as "250-x\n250 ok\n" should still be read until the final line, and a zero-byte receive should still end the loop.